The maintenance modules in GeneralMaint, including Race, Posting Account Group, Price Category and Member Type, each report the same database failures through their own string IDs. A duplicate key, a concurrent update, a row deleted by another user, and a delete blocked by dependent records all produce different message keys and wording depending on the screen. Users should get one consistent message for each kind of failure across all master-data screens. Translators and support also need a single key per error to maintain.

The Race command throws PrimaryKeyException, DataAccessException or StandardApplicationException with localized text in five places. The first is the save path's primary-key catch. The second is its DBConcurrencyException catch. The third and fourth are the delete path's DBConcurrencyException and MissingMasterDataException catches. There is also the pre-delete check, which throws when LoadData returns no rows. Each of these passes a Race-specific key to Localizer.GetString: PrimaryKeyError, DBConcurrencyError, DeleteRecordBeingModified and CantDeleteBecauseExistChildRecord. Sibling modules use their own keys for the same situations, such as DuplicatedCode, Error_RecordUpdated and ErrorDeleteRecordDependent. So each module has its own wording, and this inconsistency is what I want to remove.

I map each situation to one shared key. ErrorDuplicateMasterData takes the display name and the key value. ErrorSaveData_DataRowWasUpdatedOrDeleted is for a save conflict. ErrorDeleteData_DataRowWasDeleted covers both the delete-time concurrency catch and the missing row found before deleting, because both mean another user removed the record first. ErrorMissingMasterData takes the display name, the race code and the dependent table's display name. I keep the arguments exactly as they are now, including the exception passed as a format argument in the save concurrency catch. Only the key changes. I could define new per-module keys, but the point is one key per error shape. Changing the arguments as well would risk format mismatches in the existing translations.

The same substitution has to happen in the other maintenance commands. The new keys must exist in BaseStringId with placeholder counts that match: two for the duplicate case and three for the dependency case. The old keys should probably be checked for remaining uses before anyone removes them. A test should force a duplicate Race insert, a concurrent save, deleting a row that is already gone, and deleting a race that still has dependents. It should then assert that each resulting exception message matches the shared key's formatted text.